The Auto Reports tab now has email settings that open a modal email settings window, but the UI tests cannot drive that window. A test that opens it blocks until someone clicks a button. Tests need to fill the window and close it with a chosen button so the email flow can be covered without a person present.

The test helper class already has a pattern for modal UI. A short WinForms timer polls while the action runs, and after the action it stops and disposes the timer in a finally block. Field<T> reaches private controls by name. The email settings window is a modal form, so the action that opens it does not return until the form closes. A polling timer on the same UI thread can still fire inside the modal loop. I'll add an Email helper built on that shape. It looks for visible frmEmailSetting forms among the open forms. It hands each form to a caller's function, which sets the fields and returns the name of the ButtonX to click. Then it clicks that button. This lets one helper serve both OK and Cancel.

I stop the timer before calling the function so a second tick cannot fire while the form is being filled. Filtering on Visible skips forms that exist but are not yet shown. I take a list snapshot so that closing a form does not disturb the enumeration. Tests should pin down two things. OK keeps the entered address, subject and content, which probably go into strMailTo and the other stored fields. Cancel leaves those values as they were.